In the notification-processing loop that walks the grouped event notifications, the loop variable is called `noti`. The inner loop over that group's individual notifications uses `notification` for each item. Because the two names are so close, readers easily mix up the group and the single notification. Rename the group variable to something descriptive so the code is easier to review. Behaviour must stay exactly the same.

The outer loop walks `groupedEventNotifications` and names each group `noti`. It reads `noti.DbKey` and `noti.Body` to build a single-body `NotificationRequest`, checks that `DbKey` is non-empty, and later loops over `noti.Notifications` with a loop variable named `notification`. An abbreviation of "notification" that actually holds a `GroupedEventNotifications` sits right next to a real `EventNotification` called `notification`. That pairing is what causes confusion when reading the status-folding logic. I'll rename the group variable to `groupedNotification`, which matches its type and keeps it clearly separate from the per-item variable. I'm deliberately not renaming the inner `notification`, because that name is already accurate.

This is purely a rename. Every use of the old name inside the loop body has to be updated, including the `DbKey` check, the request construction, and the inner `foreach`, so nothing is left referring to an undefined name. The parts of the loop between those uses still need a check for any other reference to the old name. No logic changes, so the compiler is the main guard. Existing tests of grouped processing should keep passing as they are.